In MenuDialog, the "get it" and "upgrade" buttons are hidden when the layout resets before each Show method, but they still respond to clicks. On dialogs that don't show them, tapping where they sit can trigger a purchase or upgrade. Hidden buttons should not be clickable.

The reset method that runs before every Show method pushes the four panels back to z = 10. It restores the default name, picture and text positions and scales. For getItButton and upgradeButton it only turns off the Renderer. The Collider2D stays active, so a dialog that never shows those buttons still has an invisible hit area where they were. Taps there probably reach the button's handler. The fix is to turn off each button's Collider2D in the same place the renderer is turned off. Because the reset always runs first, each Show method that wants a button starts from a fully disabled state.

This means any Show method that does display a button now has to turn the collider back on along with the renderer. I still need to check every caller for that, or buttons will look active but do nothing. The doc comment should also say that colliders are hidden too. A test should open a dialog that uses the buttons and then one that doesn't. It should check that in the second dialog both colliders are disabled, and that in the first they are enabled again.